The V4 API no longer builds against the updated cash server services library. The action that adds a modifier to an order item product is one of the places that breaks. Its error messages name the product's dish by reading `Dish` straight off the order item product, and that no longer compiles. The same error appears in the serve/unserve action and in the data conversion code. The V4 endpoints have to build and behave as before: the same validation, and the same error texts with the dish name, item id and statuses.

Today the modifier-adding action reads `orderItemProduct.Dish.Name` in four places, and each one only feeds an exception message. One is the `ConstraintViolationException` thrown when the product is not in `OrderItemStatus.Waiting`. The other three are the `EntityNotFoundException`s thrown when the fixed group binding, the fixed child binding or the simple modifier cannot be found. The services library changed, and the order item product type probably no longer exposes `Dish` as a member of its own. Either the member is now an explicit `IDishOrderEntry` implementation or it has become ambiguous across several interfaces. So the plain member access fails to compile.

The smallest fix that keeps the behaviour is to reach `Dish` through `IDishOrderEntry` at each use: `((IDishOrderEntry)orderItemProduct).Dish.Name`. The V4 extension method `CalculateOrderItemResultSum` already casts a root order item to `IDishOrderEntry`, so the cast fits what the code already assumes. I could add a local helper or extension that returns the dish name. That would just wrap one cast, though, and the serve/unserve action and the data conversion need the same inline cast, so I keep the cast inline and the pattern uniform. The message templates and their argument order stay the same.

The rest of the library update runs wider than this file. In the data conversion, `CalculateOrderItemResultSum` now takes the whole order instead of its order type, and it forwards tax infos from the price list service. Amount now comes from `GetAmount()`, and cooking time is read through `ICookingOrderItem`. Payment additional data now comes through the external payment type. I also need a `GetChoiceBindingEntries` extension that treats only product items as having modifiers. The remaining callers of these APIs still need a look.

One edge case remains. If an order item product ever fails to implement `IDishOrderEntry`, the cast throws instead of producing the intended domain exception. That is probably impossible for products, but it is worth keeping in mind. Tests should pin down three things. Adding a modifier to a non-waiting product still raises the constraint violation, with the dish name, id, current status and Waiting in the message. The three not-found paths still report the dish name and item id. The serve/unserve messages are unchanged.